The shop's gold handling is inconsistent. Stored gold carries a fixed offset, and so do the gold prices in the global tables. The shop's total gold label, however, shows the stored value directly, so players see a wrong balance.

The affordability checks for cars, weapons, magnets, shields and the slot box also compare the stored balance, which includes the offset, against the offset-free shown price. A purchase can therefore be allowed or refused wrongly.

The shop should always show the real balance. It should allow a purchase exactly when that balance covers the shown price, and it should deduct exactly the shown price.

Today every place in Shop that refreshes the total passes LocalDB.gold straight to totalGold.setNum. That covers the setup code, each buy case in the click handler, the upgrade case and updatePropNums. Because the stored value carries GOLD_OFFSET, the label shows a number that is off by that offset. The deductions, by contrast, already subtract the table price minus GOLD_OFFSET, which is the shown price. So the amount taken is right; the display and the guard are wrong.

The guards are the real problem. The CarGoldBuy, WeaponGoldBuy, MagnetBuy, ShieldBuy and BoxBuy cases all test LocalDB.gold against the table price minus GOLD_OFFSET. That puts a value with the offset on one side and a value without it on the other. The comment on the car case even claims the gold is compared against the shown price, but the left side is not the shown gold. Whether a buy goes through then depends on the sign and size of the offset rather than on what the player owns.

I can fix the comparisons in one of two ways. I can take the offset off the stored gold and compare it with the shown price. Or I can compare stored gold with the raw table price, since both carry the same offset and it cancels. I prefer the second for the table-priced items: it is one subtraction fewer and reads as "both sides are in stored units." I will rewrite the car comment to say exactly that. The deduction stays as the table price minus GOLD_OFFSET, because that is the amount shown on the button.

The weapon upgrade is the exception. Its price is a local zero, not a table value, so it has no offset. There I have to subtract GOLD_OFFSET from the stored gold before comparing. Comparing the raw stored gold with zero would let the offset decide the result. Every display call becomes LocalDB.gold minus GOLD_OFFSET. I will also check that BoxBuy still sends OpenSlot before the deduction, as it does now, and that the order of the other steps is unchanged.

The same mix-up probably lives in the in-game popups that sell magnets and shields. MagnetNoEnough compares against the table price minus GameUI.goldNumOffsets in the same way, and its guard needs the same treatment so the rule matches across screens. Whatever else reads the balance for display, such as the slot dialog paying out gold, needs a look to confirm it also shows the balance without the offset.

A test should drive the shop end to end. With too little gold, a magnet buy should open the GoldNoEnough popup and leave the bag count unchanged. After gold is added, a buy should raise the count and make the total label drop by exactly the magnet's shown price. Buying a car and a weapon and then upgrading should leave the expected unlocked and current indices, a weapon level of 1, and a total label equal to the stored gold minus the offset. The slot box test should check that, after the spin pays out, the label still equals LocalDB.gold minus the offset.